The movement tutorial currently stays open after the player touches the last movement hint. It only ends once the camera has been turned. The tutorial should finish straight after the final hint, show "Just move towards escape point." and record the movement tutorial as done. Players then are not left stuck waiting for an action the tutorial never asks for.

In tutorialScripts the final coroutine loops, and on each pass it yields with WaitForEndOfFrame. It only calls endTutorial from the branch that breaks out, which the test comment ties to the camera having turned. Until that happens, PreferenceManager.getMovementtutorial() stays 0. I could relax the rotation check instead, but that still leaves the ending tied to a condition the player is never told about. My plan is to replace the per-frame wait with a direct StartCoroutine(endTutorial()) followed by yield break. The loop then ends the tutorial on its first pass whether or not the camera moved. The existing break path still calls endTutorial, so if the first pass takes that path it is unchanged. I should check that endTutorial cannot run twice.

TutorialTests has to drop the camera rotation and the assertion that the preference is still 0. After touching hints[1] and running 0.6s, the test should pin the message "Just move towards escape point." and the preference at 1, and check that the interior object is active.